Several comments in this business-object class still name constants that the code no longer uses: DS_DEVICE, FS_NOT_CONNECTED and FS_CONNECTED, HNDL_READ, VR_HND_UNKNOWN, VRS_UPDATED and PERSISTENT_FALSE. The statements beside them use DATASET, FDT_STATE, HANDLING and PERSISTENT values. A reader cannot match a comment to the code it explains without guessing how the old names map to the new ones, and some comments can be read as describing states that do not exist. Each comment should name the constant the code actually uses, and what the comments say about behaviour should stay the same.

Right now the code and its comments use two different vocabularies. In the constructor the comment says every DS_DEVICE access depends on online variables, but the code works with DATASET.ONLINE. The same mismatch appears where the device dataset is null without online variables. In the state-change handler the comment describes a switch between FS_NOT_CONNECTED and FS_CONNECTED. The code it sits beside tests FDT_STATE.CONFIGURED and oldState == FDT_STATE.COMMUNICATIONSET. The connect comment talks about HNDL_READ and VR_HND_UNKNOWN, but the condition compares InitialOnlineHandling with HANDLING.READONLY. The persistence comment says PERSISTENT_FALSE, while the check is persistent != PERSISTENT.NOTHING. The FillBoValue comment calls the final status VRS_UPDATED.

The cause is that the enum members were renamed and these comments were not updated. The other files in the same change show the same rename elsewhere, for example HANDLING.Possible becoming HANDLING.READWRITE and OBJECT_STATUS.ToBeWritten becoming TO_BE_WRITTEN. I only want to change comment text here, so nothing in how the class behaves can change. I keep each comment's sentence structure and swap only the names. Rewriting the explanations would risk changing what they claim.

A few mappings need care rather than a simple substitution. For the default online handling I write NOTHING. That matches what the comment already claims, but I still need to check that NOTHING is a HANDLING member and really is the registration default. For the status in FillBoValue I use DEFAULT. I should confirm against the OBJECT_STATUS enum and the method body that DEFAULT is the status both branches end in, and that it still means in step with the device. For the state comment, CONFIGURED and COMMUNICATIONSET are what the case label and the if-check use, so that pairing is grounded in the code.

Since no statement changes, no new test is needed, and the existing tests should pass unchanged. It is still worth searching the project for the old names in comments and strings. Other classes were probably renamed in the same way and may have the same stale comments.